The core geometry extension library has renamed its entry point and namespace. The analytical panel code still calls the old `SuppsDynCore` names: the namespace alias, the surface extension method and the surface wrapper type. The package therefore no longer builds against the current library, and no analytical panel or opening node can be used. The panel code needs to work with the library as it is now, and behave exactly as before. Creating panels, updating them from new surfaces, and adding or keeping openings must give the same results for users' graphs.

Today this file sets `SuppsDynCore` as an alias for the `DynamoCoreExtensionsTeltaLia.SuppsDynCore` namespace. It uses the core helpers in three ways. It calls `.SuppsDynCore()` on a Dynamo surface, to merge several faces with `GetSingleSurface` or to compare geometry with `IsAlmostEqualTo`. It also builds a `SuppsDynCore.Geometry.SurfaceSuppsDynCore<DynamoDB.Surface>` to read `OuterPerimeterCurves` and `InnerPerimeterCurves`. The core library now exposes these under the GallarioDynCore name, so each of those references breaks.

The fix is a rename only. I point the alias at `DynamoCoreExtensionsTeltaLia.GallarioDynCore`. I switch the extension calls to `.GallarioDynCore()` and the wrapper type to `SurfaceGallarioDynCore<DynamoDB.Surface>`. I keep the alias name `SuppsDynCore` and local names such as `surfaceSuppsDynCore` and `analyticalPanelSurfaceSuppsDynCore` as they are. Renaming those would touch many more lines and change nothing at runtime, and a small rename is easier to review. I could instead add a compatibility shim in the core library that forwards the old names. That would leave two names for one thing and push the cleanup off to later, so I update the callers directly. The `SuppsDynRvt()` calls go to the Revit-side extensions, which this rename does not cover, so they keep their name.

The places to touch are: the panel-from-surface path, which merges faces and then builds the host patch and opening patches; the comparison of the traced panel's outer contour against the new surface; and the location-surface path, which sorts faces by area and wraps the largest. The opening reconciliation checks near-equality in both directions, and the single-opening add merges the surface before asking Revit whether the curve loop fits the panel. Each of these is a plain name swap, and the logic around it stays as written. That covers indexing only `[0]` of the outer and inner perimeter lists, matching openings by geometry rather than id, and deduplicating openings by re-reading `Openings` on each pass.

Other files use the same helpers and need the same treatment. The surface extension helpers in `AnalyticalAutomation.Geometry` call `.SuppsDynCore()` for the outer and inner perimeter curves, and again in the panel-validity check for `HasOpenings` and the first inner group. The new floor-by-surface code written against the library should use the new name from the start. After the edits I still need to search the solution for any leftover `.SuppsDynCore()` call or `SurfaceSuppsDynCore` reference, since one missed file keeps the build broken.

The main risk is semantic, not syntactic. If the renamed library also changed behaviour, for example the tolerance in `IsAlmostEqualTo` or the ordering of perimeter curves, my code would compile but act differently. I should check that the renamed types keep the same members and meanings. If the first outer loop or the first inner group came back in a different order, panels would be rebuilt from the wrong loop.

Tests should pin down behaviour parity. A multi-face input surface should still merge into one panel with the right outer contour and openings. Updating a panel with an identical surface should keep the same panel. An opening that did not move should keep its element id, and a removed one should be deleted. Duplicate opening surfaces in the input should still create only one opening. Adding an opening outside the panel contour should still be rejected by the Revit validity check. A build-level check that no old-name references remain anywhere is also worth having.